When a test passes its own "$SG" replies to the garage helper, they get merged into the guest's existing reply member by member and item by item. Leftover guest data can then leak into what the test asked for. A test's reply for a request type should replace the guest's reply for that type outright, or be added if the guest has none. The login "user" data should still merge as it does now.

Right now Garage parses the guest's replies-guest.json and calls Merge on guest["$SG"] with the parsed replies. Merge works on objects member by member and on arrays item by item, and a null item keeps the guest's value. So if a test gives a shorter "body" array than the guest's, the guest's extra items probably survive. A test like the OPEN_LOOTBOX or GIFT_CODE ones would then get a reply it did not write. Merging suits "user", where a test only tweaks a few fields of the login data. It does not suit whole replies, which are positional arrays.

I'll keep Merge for user and, for replies, walk the top-level members of the parsed object and assign each to guest["$SG"][key]. Each value needs DeepClone, because a node can't have two parents. I also need ToList before assigning, so I'm not iterating a collection while its nodes move. The doc comment has to say that replies add or replace while user merges. A test should check that a supplied reply reaches the client exactly as written. The existing garage tests that pass replies probably cover this.